The game-state code is hard to read and risky to touch. Flag arguments are passed as bare numbers, such as 1 and 2 for which mini panels are visible and 4 for important messages. The autosave interval is written inline as 15.0f * 60.0f. Several local variables have names that misdescribe what they hold: a shift check called leftShift covers both shift keys, and recycle amounts are called metalAmounts. I want these spots to say what they mean, so the next person editing panels, messages or autosave doesn't have to guess. Gameplay and UI behaviour must stay exactly the same.

Right now this file leans on literals and loose names in a handful of places. updateMiniPanelVisibility calls mGameGui.isMiniPanelVisible(1) and isMiniPanelVisible(2), with trailing comments ("Left", "Top left") doing the explaining. onMilestone and onTech build a Message with a final argument of 4. The autosave check compares mTimeSinceAutosave against 15.0f * 60.0f. None of this is wrong, but each number is only meaningful if you already know the flag layout on the other side. The same habit shows up in the menu setup elsewhere, where GuiMenuItem receives 1 and 2. So I'm treating this as one readability pass across the GUI code, not a fix to this file alone.

My plan is to refer to named constants instead of literals: GameGui.FlagMiniPanelGeneral and GameGui.FlagMiniPanelResources for the panel bits, Message.FlagImportant for the message flag, and GameplayConstants.AutoSaveFrequency for the autosave period. The key requirement is that each name resolves to exactly the value it replaces: 1, 2, 4, and 900 seconds. If any of them is new or already defined, I need to check its declared value rather than assume it. For the autosave, the constant has to stay a float so that mTimeSinceAutosave > AutoSaveFrequency keeps its strict greater-than meaning. The timer still accumulates unscaledTimeStep, so the interval stays in real seconds and ignores game speed. I could have folded the autosave period into a settings option, but that would change behaviour and scope. A plain constant documents the value without changing it.

The renames are about names that actively mislead. leftShift is true when either LeftShift or RightShift is held, so it becomes shiftDown. metalAmounts holds whatever calculateRecycleAmounts returns, which is general ResourceAmounts passed to the confirm window, so it becomes recycleAmounts. In the link-drawing code, diff has its y zeroed and is normalized before being scaled by each selectable's radius, so direction describes it better. In the start-position search, h becomes height. These are local renames with no external visibility, so the only risk is a missed occurrence, and the compiler catches that.

In getStartPosHeight I'll drop the temporary Vector3 and return the y of the averaged five floor hits directly. The arithmetic is unchanged: the sum of pos1 through pos5 times 0.2f. The short-circuiting findFloor chain, and the warning path when a hit is missing, stay as they are.

For edge cases, the panel logic has three branches: general visible, general visible with resources also visible, and resources visible alone. Swapping literals for constants must not reorder or merge those checks. In particular, the resources-only branch still builds GuiResourcePanel(7, 0.0f) and clears mGeneralPanel. The milestone and tech messages must still be flagged as important in whatever way MessageLog filters or highlights them. I also want to look at how Message interprets its flags, to be sure 4 really is the "important" bit and not something that merely looks like it.

Testing mostly means confirming nothing moved. I'd pin down the numeric values of the new constants, ideally with a small assertion or test that FlagMiniPanelGeneral is 1, FlagMiniPanelResources is 2, FlagImportant is 4, and AutoSaveFrequency is 900. Then I'd check in game that toggling the mini panels produces the same layouts, that milestone and tech messages still show as important, and that the autosave fires after the same amount of unpaused real time with no window open. Shift-placing components should still chain placements with either shift key.